The list prefab's drag detection, scroll, and canvas regions are fixed at sizes that fit one 640-wide screen layout. That makes them hard to adjust for other resolutions or layouts without editing the class. These dimensions should come from the project's shared layout configuration, alongside the other screen measurements, so they can be tuned in one place and kept consistent across screens.

Right now `ListPrefab` builds `_dragDetectionLayerRect`, `_scrollAreaRect` and `_canvasAreaRect` from hard-coded literals: 640×960 at the origin for drag detection, 640×540 at y 220 for scrolling, and 640×780 at y 100 for the canvas. These literals assume one screen size and tie the component to it. The project already has a `Common` class for shared values, so I'll define per-rect X, Y, width and height constants there and use them in the three field initializers. Subclasses that overwrite these protected fields will still do so, since only the defaults move. I'm keeping the values as separate scalars rather than a prebuilt `Rect`, which leaves room to change them later, for example to non-const values computed per device.

The new constants go in `Common`, which is a separate file, so I need to give them the current literal values there. That way the default layout does not change. A good check is that a freshly created `ListPrefab` still reports the same three rects as before. While I'm in this file, the `(float)` cast on `itemsContainer.transform.localPosition.y` in the scroll bar update does nothing, because that component is already a float, so I'll drop it. Behaviour stays identical.